The vault helper class hard-codes several PDM API values as bare numbers. Some are utility, reference-property, reference-type and item-type constants cast from integers. Others are raw HRESULT codes compared against `COMException.ErrorCode` in the check-in and upload error handling. Readers cannot tell what `-2147220938` or `(EdmUtility)12` means without looking it up, and a typo would go unnoticed. Where the SDK enums name these values, the code should use the names, so the error handling and the batch operations say what they mean. Behaviour must not change.

Today the constants block near the top of the class declares most PDM values as an integer cast to its enum type, while `RightCreateFolder` is a plain `int`. Examples are `UtilityBatchUnlock = (EdmUtility)6`, `RefPropName = (EdmRefItemProperty)2`, `RefTypeFiles = (EdmRefType)1` and `RefItemsForCheckIn = (EdmRefItemType)2`. Further down, the catch blocks compare `e.ErrorCode` against literal negatives. `-2147220938` is commented as a missing mandatory card value. `-2147220951` is commented as an unrecognized file format. `-2147220899` has no comment at all and simply passes `e.Message` through to `uploads[0].Error`. All of it works, but only the comments tie the numbers to their meaning, and the third check has nothing.

The need is readability and guarding against typos, not a bug fix. The interop assembly already exposes named members for many of these values, so I can point the private constants at those names. For the error checks I can compare against `EdmResultErrorCodes_e` members. `COMException.ErrorCode` is an `int`, so each comparison needs an explicit `(int)` cast on the enum member. Without it the code won't compile.

I'm keeping the private constant layer rather than inlining the SDK names at each call site. The rest of the file already refers to `UtilityBatchGet`, `RefPropResult` and the others, so changing only the right-hand sides touches nothing else and keeps the local aliases that describe how this class uses each value. I'm not converting every constant either. I only replace those where I'm confident of the matching SDK member: `EdmUtil_BatchUnlock`, `EdmUtil_BatchGet`, `EdmRefProp_Filename`, `EdmRefItemProperty_Result`, `EdmRefItemProperty_ResultMessage`, `EdmRef_File`, `EdmRefItemType_File` and `EdmRefItem_Refs`. The rest, such as `UtilityBatchAdd`, `RefPropId` and `RefTypeDrawings`, stay as casts for now rather than being guessed at.

The awkward case is `RefPropBlockingError`. The SDK member I believe matches its current value is `EdmRefProp_IsApprovalWarning`, and that name doesn't obviously agree with our alias. What matters is that the underlying number is unchanged. Whether our alias describes the property accurately is unclear and worth a later look, but renaming it here would spread beyond this cleanup. The same goes for `RefItemsForTree` mapping to `EdmRefItemType_File`, where the names read differently. I need to confirm each enum member's numeric value in the interop metadata before relying on it. A wrong member would change behaviour silently, because the cast-free form compiles regardless.

Nothing else should need to change. The comments above the error checks can stay, since they still describe the conditions. The third upload branch becomes self-describing through `E_EDM_NO_WORKFLOW`. The localized message key `Errors.File.FormatNotRecognized` and the existing message-passing logic stay the same.

A test should pin down that each replaced constant keeps the numeric value it had before. That means asserting `(int)UtilityBatchUnlock == 6`, `(int)UtilityBatchGet == 12`, `(int)RefPropBlockingError == 30`, and so on through the list. It should also assert that the three `EdmResultErrorCodes_e` members cast to `-2147220938`, `-2147220951` and `-2147220899` respectively. Beyond that, the error mapping should be exercised. A `COMException` carrying the invalid-file code should yield the localized format message on `uploads[0].Error`. One carrying the no-workflow code should yield the exception's own message. On check-in, the missing-mandatory-value code should still be replaced by the localized exception.